The event writer DAOs no longer build against the revised shared DAO layer, whose pooling modes and SQL error codes have been renamed. They need to use the current names while keeping pooling off and still tolerating duplicate-key inserts, so event writing works unchanged.

Right now EventWriterDAOSQL and its nested EventArgumentValueDAO pass PoolingMode.DisableForReading to the DAOBase constructor. Two catch blocks compare DAOException.NativeError with SqlError.DuplicateKey. In the insert loop, a duplicate is swallowed and anything else is rethrown. In the date lookup, a duplicate means another writer created the row first, so a new DateInfo is built and loaded for the date, rule and user. The shared layer has probably been reworked: other DAOs are moving to PoolingMode.SingleRow or PoolingMode.None, and the duplicate-key code is now SqlError.DuplicatedKey, so these old names will probably not resolve.

For both event writers I am choosing PoolingMode.None instead of SingleRow. The old mode's intent was to keep these writers out of pooling, and None is the closest match. I still need to check whether DisableForReading allowed any pooling on writes, because None might change that. GateEventWriterDAOSQL gets the same treatment. Tests should pin down three things: a duplicate insert is still ignored, the duplicate date path still returns the existing DateInfo, and other native errors still propagate.